The main window's side-panel links, the backup and restore links, the exit link, and the 退出 and 关于 menu items have no tests. Under Mono, backup and restore also break. Backing up should copy Database.mdb to the chosen file. Restoring should copy the chosen file back over Database.mdb. Instead, the copy behaves as if it were copying a directory. I want backup and restore to produce a correct copy of the database file, and the other links and menu items to be covered too. That way a backup can be trusted, and later changes to the window cannot silently break its navigation.

Backup (Tools4 link 1) and restore (link 2) both copy the database through `My.Computer.FileSystem.CopyFile`.
- Backup passes `UIOption.AllDialogs` and `UICancelOption.DoNothing`, and copies while the connection stays open.
- Restore first calls `Connection.Close()`, then copies with `UIOption.OnlyErrorDialogs` and `DoNothing`. It then shows "恢复成功，程序将自动关闭，请重新打开以自动刷新数据库！" and closes the window.

Under Mono, the `My.Computer` proxy overload that takes UI options copies a directory instead of a file. So the backup file comes out wrong even though "备份成功！" is shown.

The narrowest fix is to call `Microsoft.VisualBasic.FileIO.FileSystem.CopyFile` directly with exactly the same arguments. A plain `IO.File.Copy` would also avoid the proxy. However, it would drop the shell progress and prompt behaviour, and the "cancelling raises no exception" behaviour, that the existing comment relies on. Calling the underlying module keeps those semantics and bypasses only the misbehaving proxy. I'll extend the comment so nobody later "simplifies" the call back to `My.Computer`.

For the backup/restore test, the strongest check is byte equality between `Ui.Database` and the backup file right after link 1. That is exactly what the directory-copy problem would break.
- I insert a row into 员工档案 first, so the backup contains something distinctive.
- Then I delete all rows and restore through link 2.
- I expect the window to be disposed, and a fresh `Wuming.Operation` on `Access.Connection.Connect` to read 王五 back. Opening a new connection matters because restore closed the old one.
- The backup goes into a freshly created random temp directory, which I delete at the end.
- I also assert the texts the dialog helper collects, including the 数据库备份 and 数据库恢复 steps and the success messages, so the user-facing flow is pinned, not just the file contents.

The side-panel links deserve a test that they act like the toolbar.
- Tools1 links 1 and 4 and Tools3 links 2, 3 and 4 each produce a known text through `Ui.Answer`. I assert the whole sequence in order.
- Tools2 link 4 should make `Access.MaterialPrint` visible after a pump.
- Tools2 link 3 should replace the existing `SaleOrderMessage`. The previous instance must be disposed, and the new one must have `Main` as its `MdiParent`. That reopen-instead-of-reuse behaviour is easy to regress, so it is worth pinning.

Exit has two paths.
- With Tools4 link 4, answering No to "是否要退出？" must leave the window alive, and answering Yes must dispose it.
- 退出EToolStripMenuItem closes straight away without asking. I have to fetch a new `MainFrm` from `My.Forms` after the first one is disposed, because the default instance is recreated on access.

For 关于, the test checks the box's caption "关于 cylalin". It also checks that `AboutBox1` shows the product name "cylalin" and "版本 " followed by the assembly version, which I take from `GetType(AboutBox1).Assembly` so the test doesn't hard-code a number. Finally it presses OK so the modal dialog returns.

The remaining things to confirm are the helpers themselves. The `Choose(...)` helper must fill in the save and open dialogs with the backup path. `Ui.Press` and `Ui.Yes` must answer message boxes. These tests also depend on the fixture setup that `OpenParts` and `Ui.Run` already provide, so I'll check whether the other links still need any adjustment once the copy change is in.